The `SetsCollection` property is typed and filtered against the general `ISet` interface. The rest of the core is moving to treat record sets as `IRecSet`, and `GetSet` is changing to return `IRecSet`. This property should match: it should expose only record-set children, typed as `IRecSet`, so callers stop casting.

Right now `SetsCollection` walks `ChildrenMap`, keeps every child that `is ISet`, and returns a dictionary of `ISet`. Related code is changing away from `ISet`. `GetSet` is becoming a cast to `IRecSet`. The active value setter check now accepts `IRecSet` or `IRecord` and reads the setter through a helper that handles `IRecSet` and `INodeSet`. If this property keeps its current `ISet` type, it stays out of step with `GetSet` and callers still have to downcast.

I change the declared type, the dictionary, the `is` test and the `as` cast to `IRecSet`, and leave the rest alone. The property still builds a new map on each call, and still returns an empty map when `ChildrenMap` is null. Children that implement `ISet` but not `IRecSet` will now drop out, so every consumer of `SetsCollection` needs a look. A test should pin that only `IRecSet` children appear, under their original keys.